On a XamDataChart, the axis-label click behavior misbehaves when IsEnabled changes at runtime. Every change of the property adds another PreviewMouseDown handler, even a change to false. One title click can then run the axis-label logic several times, and setting IsEnabled to false does not turn the behavior off. The behavior should be active only while IsEnabled is true, with one click producing one response.

Right now IsEnabledChangedCallBack calls ApplyAxisLabelBehavior whenever the property changes on a XamDataChart, whatever the new value is. ApplyAxisLabelBehavior subscribes a lambda to PreviewMouseDown and never unsubscribes it. So toggling true, false, true leaves three identical handlers attached, and the false value still attaches one. The handler never checks the property, so turning it off does nothing.

I could unsubscribe on false, but the handler is an anonymous lambda. I would have to store the delegate somewhere per chart. A simpler route is to attach at most once. A private attached bool, IsAttachedProperty, records per chart that the handler is already subscribed. The callback attaches only when the new value is true and that flag is still false. Inside the handler, an early return on !GetIsEnabled(xmDataChart) makes a disabled chart ignore clicks. A chart that starts or stays false never gets a handler. Non-chart elements still just store the value. The tradeoff is that the handler stays subscribed for the chart's lifetime. That seems acceptable since it exits immediately. Tests should toggle IsEnabled several times and confirm one axis-label click produces exactly one response. They should also check that clicks are ignored and left unhandled while the property is false, and work again once it is set back to true.